The shape elements (path data, path geometry, path shape, rating gauge) should not depend on the Grunt API or on one interface just to build instances of themselves. I want that dependency gone, with element creation and cloning working exactly as they do today.

Each shape element overrides CreateInstance<T>(ElementNodeArgument arg). It constructs itself from arg and returns it through a double cast, (T)(IElement). In PathDataShapeElement and PathGeometryShapeElement there is also a `using Grunt.Api.Models.Cell` that nothing in those files appears to need. It may affect how the name IElement resolves, but that needs a check. The IElement step only makes the compiler accept the conversion to T, which ties the cast to a particular interface. Going through object is the usual way to cast a concrete instance to an unconstrained generic T. It compiles whatever the constraint on T is, and the runtime result is the same: the same instance when T fits, and an InvalidCastException when it doesn't.

I'll make the same edit in all four elements and drop the stray using. Other elements probably use the same pattern and still need a look. A test should confirm that CreateInstance<T>, called with each element's own type, returns a new instance of that exact type built from the given argument.